The same three-step "pause, exit, wait until the city scene is active and loading has finished" sequence is copied inline across several minigame tests, including the tubing test. Leaving a minigame should be written once and shared, so the tests stay consistent and are easier to change.

In the tubing test, after building the session and tapping, I click `PauseBtn` and `ExitBtn` on `s.Frame`. Then I assert that within 15 seconds the active scene is "Ulumina 1" and `Loading.isPlaying` is false. The flappy tests repeat those exact lines against their own frame. If the city scene name or the timeout changes, every copy has to be edited. That duplication is the whole problem; nothing here is misbehaving.

I'm putting the sequence into one internal static helper on `MinigameTests` that takes a `Frame`, and calling it from the flappy tests and from here. I'd rather share a helper than give each test class its own copy, because those copies would drift. With the call in place this file no longer uses `SceneManager`, so that using directive goes. The behaviour stays the same: same buttons, same condition, same 15-second limit. The existing assertions still pin it down.